The console's damage and kill commands build their damage info by setting each field on an unassigned local, so they only compile and behave while every field is set by hand. They should keep working as the damage info grows, with unlisted fields at defaults.

In ConsoleService, both the damage command and the kill-style command declare a DamageComponent.DamageInfo local without initialising it and then set fields one by one: Damage, ImpactPoint and a fixed impact direction in the first, and a flat 1000000.0f Damage in the second. This only works while DamageInfo is a struct whose every field these commands set. If it gains a field, as it probably does alongside the other DamageComponent work, the local is no longer definitely assigned and the compiler rejects its use. If it becomes a class, writing to an unassigned local is rejected too. I need to check which case applies before relying on default values.

Rather than add assignments for each new field, which would break again on the next one, I construct it with new DamageComponent.DamageInfo() at both sites. Any field the commands don't mention then starts at its default. That is fine for a console shortcut, but whatever DamageComponent does with those defaults still needs a look. A test should confirm that the project compiles and that the damage command still applies damageAmount at the object's position. It should also confirm that the second command still delivers its 1000000 damage, which invincible targets handle in DamageComponent itself.